The test helper that waits for the data agent to finish one thread clears the calling thread's synchronization context around the enqueue and restores it afterwards. This makes tests run the agent differently from real callers. Tests should run it under whatever context is current.

Right now the helper registers a handler on DataGetAgent.instance.finishingOneThread that sets the finished event. It saves SynchronizationContext.Current, sets the context to null, calls enqueue, and restores the saved context in the finally block. The comment justifies this: the worker reports its end through the starting thread's context, and a WinForms context would wait for a message loop that no test thread runs. That assumption probably no longer holds for how the agent reports completion. If it doesn't, the swap is dead weight. It also hides any regression where the agent does depend on the caller's context, because tests never see the real one.

I'll remove the save, the null assignment and the restore, along with the comment. The try/finally stays, because it still unsubscribes the handler. I'm not adding a context of my own. A test should confirm that finishingOneThread fires and the wait returns when enqueue is called under the thread's existing context. I should still check whether any test fixture installs a WinForms context that would make that wait hang.